Pressing Cancel on the ZIP progress window does not stop the archive being built. The window closes, and the zip keeps running to the end. Cancel should really abort the zip, and the progress window should show how far the zip has got.

Right now AbortZIP is an instance field on frmZipProgress. Command1_Click sets it to True and then calls Me.Close(), which disposes the form. The main window's ZIP event handlers probably read AbortZIP through the default form instance. Once that instance is disposed, the next access probably gets a fresh form whose AbortZIP is False, so the ProcessMessages handler never passes pAbort back to the control. I could keep the form alive by hiding it instead of closing it, but that changes the form's lifetime and still ties the flag to one instance. Making AbortZIP Shared is simpler, because the flag then outlives the form. A comment on it should explain why it is Shared. Since the flag is now static, something probably has to clear it before each new zip starts. I still need to check where the zip begins.

For the test, I show the progress form and raise ZalraLin1_Statistics on the main window with a first value of 42.0, then assert that ProgressBar1.Value is 42. Next I click Command1, which closes the form. Then I raise ZalraLin1_ProcessMessages with pAbort set to False and assert that it comes back True. That pins down the exact failure: the cancel has to survive the form being disposed.